Cycling the weather misbehaves. Changing weather from snow should wrap back to cleared with the snow effect switched off, but the cycle seems to step one past the last weather. Fog chosen in settings also fails to show its particle effect after a restart. The weather test should prove both work at night.

The existing test only checks that night mode and snow from the settings are applied at start: the _Snow child of WeatherController is active and the skybox is _SnowNightSkybox. Nothing checks ChangeWeather. In WeatherController it increments the enum and wraps only when the value exceeds 4, which probably lands on a value that names no weather if there are four values. The fog branch also calls _Fog.SetActive(false), so fog never appears. The sunset branch assigns _ClearedFogValue to fogEndDistance, which looks like a copy slip. I will fix these in the controller and leave the broader design alone.

In the test I keep the WeatherController transform in a local so I can query children repeatedly. After calling WeatherController.ChangeWeather from snow, the test should assert the weather is eWeather.cleared and _Snow is inactive, which pins the wrap bound. Then I set fog in the configuration and call Game.goRestart with "false". After a short wait it should assert _Fog is active and the skybox is _FogNightSkybox, so fog is shown and night is kept. The test name is widened to cover the new behaviour.